The conditional device test dialog's label data-type handling no longer builds. The shared VariableType enumeration has been renamed in several places: the bit-array, double-word array, float and double cases now carry different names. The settings-value type list, and the related timer, counter and constant checks, need to use the current names. This matters so the dialog compiles and still offers the correct data-type choices for each kind of label.

In this file, the switch that fills strDataTypeList for a label still uses VariableType.BITARRAY, DWORDARRAY, FLOAT and DOUBLE. The enum now names these BIT_ARRAY, UDINT_DWORD_ARRAY, REAL and LREAL, so those cases no longer resolve. The fix is a straight rename of the case labels. Each case body stays exactly as it is: the bit-array branch still checks bIsBitSpecific, the dword-array branch still adds the DWORD unsigned-or-hex entry, REAL still adds the FLOAT entry, and LREAL still adds the DOUBLE entry. I am not adding aliases in the enum or mapping back to the old names. The other callers already move to the new names, and keeping two spellings would only hide the mismatch.

The companion file makes the same kind of move. T, C and LC become TIMER, COUNTER and LONGCOUNTER. L becomes LONGTIMER, UNKNOWN becomes NONE, and Persistence.CONSTANT becomes Constant. IncreaseDeviceNo also loses its third argument. Anything else still using the old names probably needs a look too. A test should check that each of the four label types still produces the same single data-type string as before. It should also check that the bit-array case still depends on bit specification.